When the updater looks for installed Excel versions, it opens a registry base key and a subkey for each candidate version and each registry view, and it never closes them. Those handles leak on every probe. Each key opened during detection should be released once it has been checked, and the set of versions found should stay the same.

Right now the loop over views builds the path by replacing #VERSION# in ExcelRegexp. It then calls RegistryKey.OpenBaseKey on LocalMachine for the current view and OpenSubKey on that path. It adds the version to versionsElected when the subkey exists and the version is not already listed. Neither the base key nor the subkey is ever disposed, so each version × view pair leaves handles open until finalization. I'll wrap both in using blocks and keep the check inside them. A null subKey is fine in a using statement, because Dispose is only called on a non-null value. I prefer this to explicit Close calls in a finally block because it is shorter and still covers the null case.

The Contains check still stops a version that is present under both views from being added twice, and the result list is unchanged. Nothing is read from the subkey, so the check only needs the key to stay open until the null test. A test should confirm that detection returns the same versions as before, with no duplicates. The same kind of cleanup goes into the other places in this batch of changes where registry keys or forms are left open.